When a handler cancels the closing of a form definition document (such as МЭО-1) without giving any reason, pressing the document's Close button should leave the form open and raise no close notification. This behaviour has no UI test today. A silent veto must not be ignored or half-applied, so it should be pinned down to protect the document lifecycle from regressions.

The existing tests in this class drive SoldeVo's MainMDI through Ui.Run with a list of steps. Here the steps are: log in as admin; open a PRIVONEX document by name through Manager.DocumentsList and DocumentById; then act on it. A form definition is a document control that exposes OnBeforeClose, whose Cancel flag vetoes the close, and OnClose. A veto with no reason is probably the case most easily mishandled. The control might expect a message to show, or it might close anyway. I want a test showing that a bare e.Cancel = true keeps the control alive and never raises OnClose.

My plan: subscribe a veto handler, then start counting OnClose from zero once the document is shown. Next, invoke toolStripButtonClose_Click through Ui.Call, the same way a user click would. Then clear the veto flag so that the teardown in Ui.CloseDiscarding can actually close things, and assert that the counter stays at 0. I initialise the counter to -1 so that the assertion fails if the step that opens the document never runs, for example when there is no connection. I look up МЭО-1 by name rather than hard-coding an ID, because the ID probably differs between databases. No production change belongs with this test. If it fails, the close path in the document control needs a look.